The main form's sound button has no test coverage for the sound-profile behaviour. When the user clicks it, it should drop down the profile selector, which must be hosted in the button's popup container. The button's hint should also track the active profile: "be quiet" when muted, "repeat sound" when repeated, "single sound" when normal. Without a check, a regression in the popup wiring or in the hint refresh could ship unnoticed.

The main form builds the sound profile popup in a private CreateSoundProfilePopup method and gives it to soundButton as its DropDownControl. It probably refreshes the button through RefreshSoundModeButton whenever SoundProfileController raises ProfileChanged. The form tests already use a Field helper that reads private fields by reflection. There is no matching helper for calling private methods, so I need a small Invoke helper that looks up an instance non-public method and calls it with no arguments.

The test runs inside SettingsSnapshot and MainFormUnderTest. It gets the controller from AppServices and wires ProfileChanged to RefreshSoundModeButton through main.Join. It then builds the popup and cycles through Muted, Repeated and Normal, calling SetProfile with a fresh SoundProfile each time and recording soundButton.Hint after each call. The profile controller is a shared service, so the cycle sits in a try block with a finally that resets it to a default SoundProfile. Without that reset, later tests would inherit a muted or repeated profile.

The assertions pin down two things. First, the single SoundProfilSelectorControl inside the popup's Controls must point back to that same popup through its PopupContainer property. I check this with Assert.Same, so a selector bound to some other container fails. Second, the collected hints must match, in order, Resources.SoundMode_BeQuiet, SoundMode_RepeatSound and SoundMode_SingleSound. Ending on Normal also confirms that the hint changes back after the other modes, not only on the first change.